When a second battle starts in the same session, its slots can come up broken. If an earlier battle left a slot's base, name, health bar or other display objects hidden (for example an ally slot not used because the party was small), building that slot again can leave it pointing at nothing. Every later battle should set up each ally and enemy slot just as the first one did. That means its name, attribute, health, power, heal text and anger effect show and update properly. Otherwise battles after the first are unreliable.

Each slot's InitBattle looks up its scene objects by name every time it runs. The names are built from a prefix such as "BattleBase" or "BattleHealthValue", then the kind, then a three-digit index. This works on the first build. The catch is that GameObject.Find only returns active objects. A slot that a battle left unused has its objects hidden, as the "BattleBaseAlly002" case does when the party holds only two friends. When InitBattle runs again, the lookups return null and overwrite the references that were valid before. From then on the slot's center, name, healthValue, angerParticle and the rest are lost, even if the code later tries to show them again.

The fix I want keeps the references found on the first build and skips the lookups once they exist. I gate the whole block on center being null, because center is the first lookup. If it was found, the slot's other objects are assumed to have been found with it. Reactivating the objects before the lookups would also work, but it needs the references I no longer have. Searching inactive objects by name would mean a different lookup strategy for what is really a caching question. The pet-model cleanup after the lookups stays as it is, so stacked models are still removed on every build. I also update the summary so it says the lookup happens on the first build only.

One edge case is a slot whose objects are already hidden before its first build. The guard does not help there, and that probably still needs a look wherever slots get hidden. Another is a destroyed center, which Unity reports as null, so the lookups would simply run again. A test should fight one battle with a small party so a slot gets hidden, then start a second battle with a fuller party. It should then check that the previously hidden slot is active again, with its name mesh and health values filled in.